NPC speech bubbles drop the duration the core supplies, so every bubble shows for whatever default the handler uses instead of the time the script asked for. Fly-character numbers (damage and similar popups) are truncated to 32 bits, so large values show wrong, e.g. 2^32 + 5 appears as 5. Both should reach the represent handler intact so what players see matches the game state.

RepresentEvent currently receives szDuration in BubbleTalk and then throws it away, calling GRepresentHandler.BubbleTalk with only the NPC id and the content. OnFlyChar takes every argument as a long, forwards the NPC id as a long and casts the rest to int. That cast keeps only the low 32 bits, so a value past the int range comes out wrong, and the doc comment even gives the 2^32 + 5 → 5 example. The fix is to forward szDuration and to pass nValue through as a long. I keep the other fly-char parameters as int, since type and the remaining params look like small codes. Only the value is a magnitude that can pass 2^31, and I'd rather not widen fields that don't need it.

This needs matching signatures on GRepresentHandler: BubbleTalk takes a duration string and OnFlyChar takes a long value. Its callees probably need a look too, so the long isn't narrowed again further down. The file also needs `using static CppApi` rather than `using CppApi`, since CppApi appears to be a static class and not a namespace. I'll update the OnFlyChar summary. Tests should pin two things: a value above int.MaxValue (4294967301) reaches the handler unchanged, and a bubble's duration string arrives as given.